The survey sync UI tests poll the app's internal sync state to decide when syncing is allowed, rather than waiting for what the user actually sees. They should wait until the Synchronise button is visible on the phone screen before tapping it. That keeps the tests honest about UI state and less tied to app internals.

Right now `Sync` calls `LoginTests.WaitUntil(() => Utils.Locator.Sync.CanSync, 15)`, which reaches into the app's view model through the locator. It then taps `Res.ButtonTextSynchronise` and waits for the expected text. The tap goes through `phone.Command`, so the readiness check runs against a different layer than the tap. The flag can read true before the button is rendered, which probably makes the tap flaky. I'd rather wait on the screen output itself with `phone.WaitFor`, using the same 15 seconds, and match the exact row the phone dump gives for the button: `[button SyncButton] ` plus the button text and a newline. The newline keeps a longer label that merely begins with the same text from matching.

While I'm here, one caller assigns the result of `Sync` to `screen`. The next check re-reads the screen through `phone.Command("screen")` anyway, so I'll drop that assignment. Other tests may also reach into `Utils.Locator` this way and still need a look. A test should pin down that sync only starts once the button dump shows up, and that the survey list is right after syncing.